The sync tests set the XML service credentials and path (user DRIVER, password SECRET, and the UXMLREQ.PGM path under this run's HttpUrl) in three places: the test class setup, and again inside the two screen tests for completed tickets and tank checks. These copies can drift apart. If one is changed and another is not, a test may quietly talk to the wrong endpoint or sign in as the wrong user. I want one place that says how the tests reach this run's XML service. Every test that needs it should use that one place, and test behaviour should not change.

Today the constructor resets every MySettings property to its default. It then sets iSeriesUser, iSeriesPassword and iseriesXMLPath in its With block, together with the library, the Vertrax URL and the energy codes. ATicketCompletedOnTheScreenIsSent and ATankCheckMadeOnTheScreenIsSent each build an InvoicingTests and then set the same three XML settings again. The likely reason is that the InvoicingTests constructor overwrites them with its own values. The tank check test also turns on agvv81 in that same block. So the same three lines appear three times.

I'll pull those three assignments into one small shared helper that points the settings at this run's XML service as DRIVER, and call it from all three places. In the constructor I'll call it right after the defaults loop and before the remaining With block. The order doesn't matter there, because the other assignments touch different settings. I'm not putting the credentials into some shared base, and I'm not changing InvoicingTests. The screen tests have to reapply the settings after InvoicingTests runs, so an explicit call at that point is the clearest option. The helper should be Shared so it can use HttpUrl the same way the constructor does. I'm assuming HttpUrl is reachable from a shared context, which I still need to confirm.

agvv81 is specific to the tank check test, so it stays in that test as a single assignment after the helper call. The setting still ends up true before the form opens. The real edge case is order: the helper must run after New InvoicingTests() in both screen tests, and it does. No new test is needed. The existing sync tests, and especially the two screen tests, are what confirm nothing changed. They should still reach the right endpoint and sign in as DRIVER.